Several views' dependency-property fields are misspelled "Porperty" (for example, the Command field on CloudContextButton). Code reading and tooling rely on the standard "XxxProperty" convention, so these names should be spelled correctly throughout. XAML bindings must keep working as they do today.

Today CloudContextButton registers its dependency property under the name "Command" but stores it in a field called CommandPorperty. A doc comment explains that the misspelling is harmless because XAML binds by the registered name. That is true, but the field is public. C# callers must use the wrong spelling, such as the SetBinding call in the view model that targets CloudContextButton.CommandPorperty. The same typo appears in CloseContextButton, DefaultContextButton, AppDefaultOptionsView and AppDownloadOptionsView.

I'm renaming the field to CommandProperty and updating the Command getter and setter to match. I'm leaving the registered string "Command" as it is, so XAML bindings see no change. Once the name is fixed the apologetic comment has no purpose, so it goes. A rename breaks every C# reference to the old field name, so each reference has to change in the same pass. That covers the view-model SetBinding calls, and I still need to search the project for any other uses of "Porperty". There is no runtime behaviour to pin in a test. A clean build plus a check that the context button's command binding still fires is enough.